The Metadata child collection is referenced by a bare cast of the number 398 in two places in this model class. If the numbering moves, loading and property listing can silently point at different collections. Both places should reference the collection by its name.

Right now this class loads its Metadata children with `loader.LoadChildren(this, (CollectionIndex)398)`. Its `SpecificPropertyCollection` builds a `ChildrenWrapperPropertyDescriptor((CollectionIndex)398, "Metadata")`. A comment warns that the two indexes have to match, or loaded and listed metadata end up in different collections. That rule holds only by convention on a magic number. The same cast appears in many sibling model classes, and the other indexes used alongside it have the same problem: 157 for TestAttributeValues and 85 for InputParameters.

I will use the named enum member `CollectionIndex.Metadata` in both places. Updating the comment or adding a shared constant in this class would only move the number around; the enum name is the one thing every class can share. This assumes `Metadata` exists in `CollectionIndex` with the value 398, which still needs a check. The other classes should be converted the same way. A test should pin down that `CollectionIndex.Metadata` equals 398, so saved models still load.